Task dispatch in System_Task compares JumpUIType against members of a task-jump enum and compares TaskCondition against a price-type enum, and the project does not appear to define either type, so it probably does not build. Dispatch should use the project's existing jump-type values. The currency check should test the task condition number for "counts a currency" (1002), so tasks keep routing to the right UI, NPC or tip.

Right now the dispatcher casts TaskJumpType.UI, NPC, OpenUIWithNpcfix and ShowTips to int and compares JumpUIType with each. In the ShowTips branch, for item ids below 40, it checks TaskCondition against (Int32)PriceType.Coin2 to choose between a coin tip and a type-and-level lookup. I expect those enum references not to resolve. The second check is also the wrong kind of value: TaskCondition holds numbers from the Task table's condition column, not price types. Client_Define already has jump-type constants, so I'll compare against JumpUIType_UI, JumpUIType_NPC, JumpUIType_NPC_DirectPupUI and JumpUIType_GetCoin. That keeps this file consistent with the shop, rank and other call sites moving to Client_Define. I'm not inventing a second source of numbers that could drift from it.

There is no Client_Define constant for task conditions, so I'll add a small TaskCondition enum holding the numbers the code tests by name: Coin2 = 1002 and BOSSPK = 1006. The Coin2 check then compares against 1002, which matches the table. The pairing of OpenUIWithNpcfix with the NPC-then-popup constant, and of ShowTips with GetCoin, still needs a check against the actual constant values. The branch bodies and the itemID < 40 split stay as they are. A test should feed one task per jump constant and confirm the matching DoTask_* handler runs. It should also confirm that a condition-1002 task with an id below 40 shows the coin tip, while other conditions take the type-and-level lookup.